The system-info parsing in RestaurantWork uses throwaway local names such as dic2, dic3, dic4 and val2 for the tension, rarity-exchange and idol entry-signal tables. In the rarity-exchange block, the loop variable is also called pairTen, a name carried over from the tension block above. Anyone reading or changing this parsing has to work out which table each variable holds. Please rename these locals so each name says what it holds. Behaviour must not change: the same tables are filled with the same values in the same order.

The method handles several entries of res.tbl, each keyed by a JALRATRAParse.TYPE_NAME value. For SYSTEM_INFO_TENSION it casts retObj to a Dictionary<object,object> named dic2 and iterates it with pairTen. For SYSTEM_INFO_RATE it casts to dic3 and iterates with another pairTen, filling m_rarityExchangeTable with two-element uint arrays. For SYSTEM_INFO_ENTER_TEXT it casts to dic4, iterates with pairIdol, and for each row builds a four-element uint array called val2, which it appends to m_idolEntryTable[idol].

The trouble is naming, not logic. The numbered suffixes only tell you how many dictionaries came before, so a reader has to scroll up to the TYPE_NAME check to learn what dic3 holds. Reusing pairTen in the rate loop is worse, because it suggests rarity data is tension data. Each foreach is its own scope, so the compiler accepts the reuse, but a reader is misled. val2 is vague too, and it implies a val1 that is not used alongside it.

I'll name each dictionary after its table: dicTension, dicRate and dicEntry. The rate loop variable becomes pairRate, and the four-element row becomes entry. pairIdol is already clear, so I leave it alone. I also leave the tension loop's pairTen alone, since it matches its table. I could rename more widely, for example retObj, valArr or retArr, but retObj is reused across every TryGetValue call, and renaming it would touch much more of the method for little gain. valArr and retArr are local to one loop each and read well enough. I also keep the Japanese comments and the mixed tab and space indentation in the entry block. Reformatting would hide the real renames among whitespace edits.

The risks are mechanical. Every use of an old name inside its block must switch over, or the build fails, or the code quietly binds to an outer variable. The names I pick must not clash with fields or locals elsewhere in the method. entry is generic, so I need to check the method and the class for an existing member or local named entry, since a local would hide a field and produce a confusing shadow. dicEntry, dicRate and dicTension look specific enough, though a quick search of the method is still worthwhile. The null checks after each as cast must refer to the renamed variable, not a stale one.

Nothing outside this method should need to change, because all the renamed identifiers are locals. The fields m_rarityExchangeTable and m_idolEntryTable keep their names, and so do the TYPE_NAME keys. A repository-wide search for the old local names is still cheap insurance against a copy elsewhere that was meant to match.

Since behaviour should be identical, a test should feed a res.tbl that contains the tension, rate and enter-text entries and check the results. m_rarityExchangeTable[type] should hold the two values in order. m_idolEntryTable[idol] should hold one four-element array per row, in input order. If such a test already exists, it should pass unchanged. If the data for any of these keys is not a dictionary, the block should still skip it quietly, just as it does now.